The settings theme that workflow controls use to store and restore their values is a single fixed value, yet the code reads it as if each workflow instance held its own. It should be a type-level value, and every workflow that passes it to its controls must still build and keep the same settings keys.

Today this workflow builds its job template combo box, job name input and comment input by passing this.SettingsThema into each constructor, next to the matching settings key. Related workflows, including the building type, checkbox, insurance, house entrance and InformationData3 setups, do the same. The theme is probably the same for every instance, so it belongs at type level rather than on each object. In C#, a static member cannot be reached through this, so every this.SettingsThema reference breaks once the member becomes static.

I am dropping the this qualifier at each call site instead of adding an instance wrapper that only forwards to the static value. A wrapper would keep the misleading per-instance look. The other arguments keep their this prefix where they have one, such as this.WorkflowSupport. The value passed stays the same, so saved settings should still load under the same theme. I still need to check that no subclass sets SettingsThema per instance. A test should confirm that the job name and comment inputs still restore values saved under the old theme.